Two pose bugs need fixing. First, a persistent pose added for a character with no item dialogues (MK, placed on "Center" as "happy") should survive setting the poses up again: no exception, and the character still ends up on that node. Second, `setNodeFade MK in=left` while MK is on no node should log a warning, not fail or do nothing silently. Once MK is speaking, the same command should set the fade-in direction.

The pose info constructor in CharacterSettings sets `ItemDialogues = itemDialogues` directly. When the pose is added with no item dialogues, that field is probably left null. Code that later walks it, most likely in `SetupPoses` or in what writes the `MK.ItemDialogues` yarn array, then throws. I'd rather default it to an empty list with `?? new()` than add null checks at every reader. An empty list is also what the yarn array should show. My test adds the pose, checks that `MK.ItemDialogues` is empty, calls `SetupPoses` again, and asserts that no exceptions occurred and that `PoseManager.GetNodeWithCharacter("MK")` is "Center".

In the setNodeFade handler, a character with no active node leaves `info` null. The comment already admits this, and what follows probably dereferences it. I'll log "Could not find node with name: " plus the initials and return early. The second test checks that warning text in `Host.Logs`, makes MK speak with `pose=happy`, repeats the command, and asserts that `FadeInDirection` is `Left`. That confirms the early return only affects the no-node case.